Race result calculations break or give wrong numbers in two situations. Building the fastest-lap-per-lane table crashes when some ranking slots are still empty, for example early in a race or when there are fewer drivers than slots. In multi-step races, a driver's total lap time and best-lap totals count heats from every step when they should count only the last step. Also, the penalty for a disqualified heat in the best-lap total is based on the wrong time. Standings should be correct and should not crash.

The fastest-lane-lap ranking is kept in fastestLaneLap_, indexed by lane and position. When a driver's best lap on a lane is compared against the last slot, and again in the bubble pass that reorders adjacent slots, the code reads BestLaneLapTimes straight off the stored RaceParticpant. A slot that has not been filled yet holds null, so this throws. The smallest fix is to treat a missing participant as a time of 0 and let CompareTime decide as it already does. I still need to check that CompareTime treats 0 as "no time" and not as the fastest possible time. Otherwise empty slots would sort ahead of real laps.

In the two accumulation loops over driver.Heats, the total-lap-time loop and the best-heat-lap loop, every heat is added whether or not it belongs to the final step. A lastStep value is already in scope. After the existing drop-lowest bookkeeping, I will skip any heat whose StepNumber is not lastStep. Putting the skip after that bookkeeping keeps the numDropped and dropIndex logic the same. I still need to confirm that it does not change how many heats are dropped.

The DQ branch of the best-lap accumulation currently adds heatPct times TotalLapTime to BestHeatLapTime. That mixes two different quantities and inflates the result badly. The penalty should be a percentage of BestHeatLapTime itself. Tests should cover a race with empty ranking slots, which should not crash, and a two-step race, which should count only last-step heats. They should also cover a DQ heat whose best-lap contribution is BestHeatLapTime × (1 + heatPct).